The motion curve drawer carries a "theory curve" overlay (a grey dashed reference line) that nothing in the IDE ever sets, plus a public curve count that exists only so tests can check it. The 2D entity types carry a polyline conversion for that overlay alone. The position-curve test also reaches into the drawer's private point list by reflection. I want this unused surface gone and the drawer to plot only the sampled curves. The test should check what the user actually sees in the curve document, so the test stops being tied to internal fields.

Today the drawer keeps a `_Theory` entity behind the `Theory` property. When painting, it converts that entity to points through `ToPolyline()`. It folds those points into the data range, so the min/max scan walks the curves plus the theory polyline, and it strokes them with a grey dashed pen before the real curves. It also exposes `CurveCount` under the lock. As far as I can tell, no form assigns `Theory`, and `CurveCount` is read only by the test. So the feature costs a dependency on the entity namespace and an abstract `ToPolyline` on `Graphic2DEntityBase` that every entity must implement, and it gives nothing back.

I'm removing the overlay outright rather than keeping it behind a flag. Nothing needs it, and keeping it would mean keeping `ToPolyline` abstract on the base. With it gone, the range scan iterates `curves` directly and the dashed-pen block disappears. The axis labels and the curve loop are untouched, and so are the `using` for `DY.Drawing.Controls`, the lock, `EqualScale` and the per-curve point cap. `ToPolyline` comes off the base and off `Line2D`. I'll also drop the unused `Length` on `Line2D` and the `List` accessor on the slave-select form. Any other entity subclass that overrides `ToPolyline` still needs a look, because once the abstract member is gone its `override` will fail to compile.

One edge case: without a theory, a window with no samples still leaves the range at its MaxValue/MinValue sentinels. That path already existed whenever the theory was null, so the existing handling of an empty range covers it, though I should confirm that guard.

The position-curve test must stop using reflection on `_Curves` and stop using `CurveCount`. Instead it should check that the document title is the card name followed by " 位置", render the `MotionCurvePanel` to a bitmap, and collect the strongly blue pixels of axis 0. Sorted by x, the leftmost should sit lower than the rightmost by more than half the panel height, which shows a climbing move from the lower left to the upper right. Finding cards through the tree nodes' `CardItem` tags, instead of `main.Cards`, keeps the tests on what the window shows.